The decorator service files carry large blocks of `using` directives for namespaces they never reference. This clutters every file and ties them to assemblies and namespaces they do not need. Each file should import only what it actually uses, with behaviour unchanged.

This file imports a set of namespaces that nothing in it appears to use: `UI.Interfaces`, `IAPI.FWContracts`, `API.External` and its `Enums`, `UI.API.Decorators`, and the Attributes, Verification and Base sub-namespaces under `UI.Decorators`. The file keeps `System`, `System.Collections.Generic`, `UI.Decorators`, `API.Core`, `UI.API.Base` and `UI.Decorators.Exceptions`. I plan to drop only the unused directives rather than reorganise or sort the block, so the change stays small. The same block appears in several sibling files, so I apply the identical trim to each.

The main risk is that some type or extension method resolves through one of the removed namespaces. Extension methods are the easy one to miss because their use does not name the namespace. A few sibling classes also name `UIDecoratorService` with its full namespace, and I switch those to `VALNEVIK.Huxley.UI.Decorators.UIDecoratorService`. I still need to confirm which namespace that type lives in, so that `UI.API.Base` is still needed where it stays imported. The test here is a clean build with no new ambiguity or missing-type errors, and the decorator behaviour at runtime must not change.